The race scene has little test coverage beyond the basic finish. Time attack checkpoints, lap counting and leaderboard order, pausing, respawning a stuck car, stats-gathering runs, the mini-map ribbon and the power-up badges over cars are all unchecked. At least one of these is wrong today: a stats-gathering run can end as soon as the car is placed on the start grid between runs. I want each of these behaviours pinned by a scene test and the faults they expose fixed, so that regressions in core race flow are caught before release.

The existing race tests build a scene with RaceScene.Build, start it, drive for a while with RaceScene.Drive, and check the finished panel. That covers one path only. The other race types and in-race systems are exercised only by hand. RaceScene already offers what these tests need: TrackPoint, TrackProgress, NumTrackNodes, DriveFrameTime and Drive with per-car throttles. So the new tests can stay short and read as descriptions of behaviour.

The concrete fault is in RaceManager's stats-gathering reset. Between runs it moves the player to the start grid by calling playerLogic.RespawnPlayer(startPos, startDir, 0.0f, RespawnReason.None). A respawn is probably more than a move: it likely starts the respawn sequence and changes player state. The run then treats the car as having been respawned, or stops being Playing, and ends early. Putting the car on the grid is not a respawn. I will set transform.position to the grid slot, turn it with LookAt along startDir, then call playerLogic.Reset and also playerCar.ResetCar so velocity and car state start clean. I could add a special RespawnReason that skips the side effects, but that spreads a stats-only case through the respawn code. Placing the car directly keeps that code untouched. The test sets up stats gathering with two EngineTorque values, builds the default race, and checks the state is Playing after 3.1 s. It checks again a second later, with RaceTime past 0.9 s.

For time attack, the test puts one checkpoint a quarter of the way round with a reward of 10 s. The time left should start at 25. After 10 s of driving, the checkpoint fires twice, so the reward must count once and the time left is back near 25. The race is still Playing at 24.8 s more and Finished 0.3 s later, with the local player's finishing position recorded as 1. The laps test drives three cars at different speeds and checks lap counts and leaderboard order. The edge case is backing over the finish line and driving over it again, which must not count a lap. The final finishing positions should be 0, 1, 2.

Pausing goes through the Escape key, pressed for one frame and released. While paused, the test checks the pause panel is shown, Time.timeScale is 0, RaceTime does not move and the AI player is Paused. A second Escape and a second for the fade-out should restore everything, with the race clock moving again. For a stuck car, the AI is held still with the throttle down. It must come back at the AI track node behind it, at 1/NumTrackNodes, and leave with speed above 10. I also check it was stuck past that node, so the test cannot pass by accident.

The mini-map ribbon must join only the track edges. The centre line runs through the origin, and no triangle may use the offset point as a vertex. For the power-up badge, an elimination race with three cars eliminates car 1 first. Then car 2 gets a mine. Its badge, "PowerUp Icon 2", must be enabled and show "TC_Icon_Mina". That catches indices shifting after an eliminated car.

Some fixes outside RaceManager probably come with these tests, and each needs a look when the tests run. The mini-map mesh build and the names panel badge indexing are two of them. The replay tests in OnlineTests now drive an elimination race. For that, ReplayData must serialize and deserialize Elimination race events, or saving the replay hits its unknown-event assert.